Several device forms, this one included, show received serial bytes as a hex dump in TextBoxRecieve. Each form hands the text to the UI thread through a RecieveRefreshMethodDelegate that points at RecieveRefresh, which probably no longer matches the name of the UI-side refresh routine. These forms should bind to that routine's current name so they build and keep showing the hex dump. The same fix is needed in every form that uses this pattern, so that receive logging works the same way on all devices.

In this form's receive handler, each branch keyed on flay_receive_static (0, 1, 2, and a later block) does the same thing. It turns readBuffer into a string of "{0:X2} " pairs, then calls TextBoxRecieve.Invoke with a new RecieveRefreshMethodDelegate built from AddressOf RecieveRefresh and the string wrapped in an object array. The handler runs off the UI thread, and Invoke waits until the UI thread has run the target. All of that is fine. The fault is the delegate target: the routine the project now uses for this refresh is probably named RecieveRefreshMethod, so AddressOf RecieveRefresh fails to resolve.

I will point all four call sites at RecieveRefreshMethod and leave the hex formatting, the Invoke call and the argument passing alone. I could instead add a RecieveRefresh wrapper that forwards to the new name, which would spare the edits. But that leaves two names for one job, and the forms would keep drifting apart. The same edit is needed in AP4B, HP08, YX0024, AG3C_harmonic, ZP08 and AGC44. Some of those pass the string bare rather than in an array, and that can stay as it is. The comment in AP4B that mentions RecieveRefresh by name will be stale, and I should fix it too.

RecieveRefreshMethod has to take a single String to match the delegate. I still need to confirm that in its declaration, because a mismatch would only show up at compile time or inside Invoke. A test should check that the project builds. It should also check that feeding bytes through each flay_receive_static branch puts the expected space-separated uppercase hex pairs in TextBoxRecieve.